The Chart control's internals are hard to read and maintain. Many members have meaningless one- or two-letter names (a, b, c, d, f, h, aem), and several of them are just a second name for a method that already exists, such as repaint, bitmap creation, axis lookup, series lookup and message display. Anyone reading the layout, painting or scrolling code has to work out what each call means. I want these members to have descriptive names and the duplicate entry points folded into the real methods. The control must behave exactly as it does today.

Right now this part of Chart exposes the chart scale under several names. One of them is `aem`, which says nothing, and it is used all over the scrolling, keyboard, layout and attach code. Beside the real methods (`Repaint`, `CreateBitmap`, `GetAllAxes`, `GetSeries`, `ShowMessage`) there are one-line internal forwarders called `a`, `a`, `c`, `c` and `a` again, which only call through to them. Other private and internal helpers carry no meaningful name at all. `f` asks for an Update3D/CommandsOther repaint. `a(IGraphicsEx, bool)` initializes the scale and clears the RecalcLayout bit. `d` computes the frame-inside rectangle. `h(string)` finds a series by Y field id. `b(IGraphicsEx)` decides whether status text may be drawn.

The problem isn't behavior, it's readability. Overloads named `a` with different signatures mean a call site like `this.a(RepaintFlags.RecalcLayout)` or `this.a((Stream)null)` gives no clue what it does. So I name each helper after what its body does: `RequestUpdate3D`, `InitializeScale`, `GetFrameInsideRectangle`, `ResetBackColorElementIfEmpty`, `FindSeriesByYFieldId`, `GetDataItem`, `CanShowStatusText` and `GetHotSpotTitle`. `h(bool)` becomes an `EndUpdate(bool)` overload, because that's exactly what it is. Where a helper is a pure forwarder, I delete it and point callers at the real method instead of renaming the duplicate. That leaves one name per operation. I leave `MyInvalidate` alone for now, even though it also just forwards to `Repaint`.

For `aem` I considered pointing every caller at the `chartScale` field directly. A property named `ChartScale` keeps call sites short, touches fewer lines, and matches the other scale aliases that stay (`mainScale`, `internalChart`, `renderState`). A property named the same as its type is legal in C#, and member access like `ChartScale.m_horizontalChart` binds to the property here. I'll check that no static member of the `ChartScale` type is reached through that name in a way that would now become ambiguous.

The new `EndUpdate(bool)` sits next to the existing `EndUpdate(RepaintFlags)`. Its body passes a conditional of type `RepaintFlags`, so it calls the flags overload and does not recurse. Callers passing `true`/`false` keep their meaning, and `bool` and the enum don't convert into each other. `SynchronizeSeries` now calls `AddMissingSeries` on the series collection, so that class's member must be renamed in the same step.

Callers elsewhere must follow. `OnResize`, `OnFontChanged` and `Refresh` call `Repaint` directly, and the clipboard copy calls `CreateBitmap`. The data code switches to `GetAllAxes`, `Repaint`, `AddMissingSeries` and `GetPivotGroupCount`. The layout code uses `InitializeScale`, `GetFrameInsideRectangle`, `FindSeries` and `RemoveAttribute`, and checks `ChartFlags.Serializing`. Callers of the old `c(int)`, `h(bool)`, `h(string)`, `a(int)`, `a(Color)`, `f()`, `b(...)` and `a(string, string)` probably live in files I haven't touched yet, so I'll search the whole project for them. Since these were internal, I also need to check whether any other assembly can see internals and call them.

Tests should pin down that nothing changes. Resizing, a font change and `Refresh` should still trigger a repaint with the same flags. Copying as Bitmap should still put an image on the clipboard. `EndUpdate(true)` should still request a DataBind update, and `EndUpdate(false)` should request none. Horizontal-chart scrolling and arrow-key handling should pick the same axes as before. A clean build is the first check, since every renamed or removed name is a compile-time reference.